The Core service should build and run on its own under mono-service, without the helper library it depends on today. The code that reads database rows needs a simple way to read a column by name, where a NULL comes back as the type's default rather than failing. Without that, the service cannot read its stored data.

This file currently ends with the CabineTRACKCoreService class. Other parts of the work replace helper calls with plain framework ones: path and folder lookups, and logging through AppLogger. So the column reads in the Core probably also rely on helpers that are going away. I want a small set of by-name readers for String, Integer, Long and Date. I will write them as extension methods on IDataRecord in the CabineTRACK.Talvonia.Core namespace. That way every reader type gets them, and call sites in that namespace read naturally with no extra Imports.

Each reader fetches Reader(Name). If IsDBNull is true, it returns the default: Nothing for String, 0 for Integer, 0L for Long and Date.MinValue for Date. Otherwise it converts with CStr, CInt, CLng or CDate. Those conversions also accept a compatible type the provider may return, such as a decimal or a string. A wrong column name still throws, which I think is right, because a typo should not pass silently as a default. The call sites still need a look, to confirm they compile against these names and that none relies on a different NULL value. A test should check that each type maps NULL to its default and that non-null values pass through unchanged.